The Hellfire target-marker script is full of explicit float casts on values that need none: integer literals for the range, the zero checks on the screen position, the marker sizes and the image aspect argument, plus the offsets and screen height inside the draw rectangles. The noise makes the GUI drawing code hard to read and review. The same cleanup is under way in the FLIR, FOV and controls scripts. I want this script in the same plain style, with the marker drawn in exactly the same place and at exactly the same size as today.

Today the constructor sets range to (float)100000. OnGUI checks that locked is set and that screenPos has a positive x, y and z. If so, it draws one of aTexture, bTexture or cTexture with GUI.DrawTexture. The marker is 15 or 30 pixels in the cockpit and 25 or 50 in the FLIR view, chosen by Resolution_script.lowRes. In the cockpit, the texture depends on HUD_color.hudColor. Each rectangle is built from screenPos.x plus xOffset, and Screen.height minus screenPos.y minus yOffset. Nearly every number and integer operand in these expressions has a (float) cast in front of it. The last argument to DrawTexture is (float)0.

None of these casts changes a result. The Rect constructor and the imageAspect parameter take floats, and C# converts an int constant to float implicitly, so 15, 30, 25, 50 and 0 bind the same way without the cast. Comparing a float component such as screenPos.x against 0 promotes the literal to float, so the on-screen checks give the same result. In Screen.height - screenPos.y the float operand already forces float subtraction, so casting Screen.height first does nothing. Adding or subtracting xOffset and yOffset next to a float likewise promotes them. 100000 is exactly representable as a float, so assigning it to range gives the same value.

I'm removing the casts rather than, say, writing literals like 30f. That matches what the related scripts are getting: Flir_script's pixelInset rectangles become forms like Rect(0, 0, 200, 200), and Flir_fov and Fov_note drop their casts the same way. The other files use an f suffix only where the value has a fractional part, such as 0.2f and 0.15f for the listener volume. This script has no fractional constants, so bare integers are enough. I'm not merging the duplicated branches or changing any logic. Keeping this to a behaviour-neutral cleanup keeps review trivial.

The edge case to check is the type of xOffset and yOffset. The old casts suggest they are probably ints, and then implicit promotion gives the same float as before. If either were a double, dropping the cast would make the Rect arguments double, and that would fail to compile rather than silently change behaviour. So the build itself confirms this, but I should look at the field declarations. Precision loss from int to float is the same with or without the explicit cast, so very large offsets or screen heights behave as they do now. The strict positivity checks stay exactly as they are: a point with a component equal to zero still draws nothing.

Nothing else in this file should need touching. Awake and the other methods outside these hunks keep their current behaviour. Callers of range or the static locked flag are unaffected, because no type or name changes.

To test this, the script should compile with no new warnings. A quick in-game check should then show the same result as before. With a locked target in front of the camera, the cockpit marker should appear at the same offset position, at 15 or 30 pixels depending on lowRes, and switch texture with hudColor. The FLIR marker should still be 25 or 50 pixels using cTexture. A target behind the camera, where screenPos.z is not positive, should still draw nothing.